Several test classes each keep their own private copy of the helper that finds the frame at which a log line first appears in the player's output. Some also repeat the code that seeds a new home's PlayerPrefs with a pad controller, or that replays a saved home. These copies drift and clutter the tests. The player test support should offer them once, so every test class shares one definition.

Today MenuTests has its own private FrameOf. It matches "[N] " followed by the escaped line and a newline, asserts that the match succeeded, and parses the frame number. LevelTests and StoryTests each carry the same code. StoryTests, ChallengeTests and ScriptTests also each create a `.unity_stub/PlayerPrefs.txt` holding "Controller\tPAD\n" by hand. StoryTests seems to have its own way of reaching the saved levels data too. I'll move FrameOf into the static Player class, next to Dump, which already reads frame-tagged output. I'll give NewHome an optional PlayerPrefs string, so callers that pass nothing behave as before.

LevelTests will expose Data and a Replay that takes script text, and its private Play will wrap Replay. StoryTests can then use those instead of its own versions. In MenuTests the change is small: drop the private FrameOf and call Player.FrameOf in both tests. The frame ranges they assert (1201–1260 and 904–930) stay the same. Because the helper's body moves over unchanged, it still reports "no line …" when a line is missing and still returns the first match. The existing tests are enough to confirm that the shared version behaves the same.